The area editor's code is littered with casts it does not need. The area object is cast to an interface just to read or set members it already exposes, such as MaintenanceMode, ClassType, State and ObjectKey. The designer-generated layout code wraps plain zero literals in explicit long and byte casts. This noise makes the code harder to read and suggests conversions that do not actually happen. The same pattern shows up across sibling client component editors. I want these redundant casts cleaned up with no change in behaviour: same saved values, same filters, same permission checks, same layout.

Today the area component reaches several members through interface casts on `_area`. It writes `((IMaintenanceMode)_area).MaintenanceMode` when saving and when filling the maintenance checkbox. It uses `((IObject)_area).ClassType` both in the adjacent-area where clause and when looking up the client component. It checks `((IDataServiceObject)_area).State` against `ObjectState.New` in the root door filter, and passes `((IDataServiceObject)_area).ObjectKey` to the operator's `CanDo` check. The designer section sets each group box's `ExtValue` to `((long)(0))` and passes `((byte)(0))` as the character-set argument of every grid cell style `Font`.

None of these casts seem to carry meaning. My reading is that the declared type of `_area` already exposes MaintenanceMode, ClassType, State and ObjectKey as ordinary members, because the same code already calls `_area.ObjectID` and `_area.Template` directly. Before I drop a cast, I still need to confirm in the area type that each member is really reachable that way. If one of them is an explicit interface implementation, dropping its cast will not compile. That is the easy case, because the build catches it. The subtler case is a member on the class that hides the interface member with a `new` declaration. There, dropping the cast would quietly call different code. So I want to look at each member's declaration, not just rely on a green build.

I'm keeping the rewrite purely syntactic rather than pulling typed locals out or restructuring the methods. The point is readability with zero behavioural risk, and these sites are small. Wider refactoring would muddy a cleanup that should be trivial to review. In the permission block, `CanDo` is called twice, once with `MaintenanceModeOnExecutor.MenuID` and once with `MaintenanceModeOffExecutor.MenuID`. I'm simplifying the key argument in the first call. Whichever form each call ends up with, both must still pass the same object key, so the checkbox stays enabled only when the operator may switch maintenance mode both on and off.

For the designer literals, I need to check the conversions. `ExtValue` is probably a `long` property, and an int literal `0` converts to it implicitly. The `Font` constructor's last parameter is a byte. A constant `0` of type int fits in a byte, so the implicit constant conversion applies, and the five-argument overload still resolves the same way. One caveat is that the Windows Forms designer tends to regenerate these casts whenever someone edits the form visually. This part of the cleanup may not survive the next designer save. That is harmless, but worth knowing.

The same pattern appears in sibling editors: the intrusion zone, the ISC controller and the elevator component. Those need the same treatment so the style stays consistent. For example, the ISC controller indexes `Values` on an `ObjectKey` through an `object[]` cast. In each of those files, I have to apply the same check that the member or indexer is accessible without the cast.

Since nothing should behave differently, tests should pin down equivalence. The project should build with no new errors or warnings. Saving a non-template area must still store the checkbox state into MaintenanceMode, and templates must still skip it. A new area must still use 0 as the area ID in the door-link filter. The adjacent-area where clause must still contain the area's own object ID and class type. The checkbox must still be enabled only when both permission checks pass. Finally, opening the form should show the same grid fonts and group boxes as before.